The UI test helpers can't yet support tests for the Active Event Times tab. A test can't place a single stage time on a call sheet run, for example a late dispatch or a blank contact. Tab selection past the password prompt also passes silently when the warning shows no password box or raises other messages. Tests need both so that event-time coloring, editing and saving can be checked.

The scripted dialog handler fills txtPwd on any subWarning and answers OK, whether or not the box is visible. So a warning that isn't the password prompt is treated as one, and SelectTab never checks what the handler collected. I'll record an "UNEXPECTED: no password box" message when txtPwd is hidden. In SelectTab, for indices of 3 and up, I'll assert the Dialogs' Messages are empty before disposing it, so any stray message fails the test at that point and not later. The wrong-password test builds its own Dialogs and expects the support message, so it isn't affected.

For data, Rows already has an insert helper for Patient, and AddRun probably sets every stage time from a base moment. I'll add SetStage(run, stage, moment), which updates one CallSheet column by name. The column name is concatenated into the SQL, because a parameter can't name a column, but the value stays a parameter. Only tests call it, with fixed names like Dispatched or Contact. The tests should pin down that a 1/1/1900 Contact counts as blank and not out of order.